When the chick (Kuriatko) is tapped and plays its random animation, the bubble cleanup that should run once when that animation finishes also fires after later animations on the track, and piles up with each tap. It should run once, only when the tapped animation ends.

Right now the tap handler sets RandomAnimPlaying, plays the tap sound, calls SetAnimation on track 0 with AnimName, and then adds a delegate to state.Complete on the SkeletonAnimation. That event belongs to the whole AnimationState, so the delegate is never removed. It runs whenever any animation on the state completes, including ones started later. Every tap adds another copy, so _animBubble.Stop() and the reset of _goBubble's scale fire more and more often, at the wrong moments.

SetAnimation returns the TrackEntry for the animation it starts. If I attach the Complete handler to that entry, the handler is tied to this one playback and goes away with it. I'll do that rather than unsubscribing from state.Complete inside the handler, which would need a named delegate and careful bookkeeping. What a test should pin down: after several taps, the bubble cleanup runs exactly once per tapped animation, and never when some other animation on the same state completes.